Creating a sub-plot view of a map overwrites the sub-plot layout stored on the sub-plot info. A 2×3 layout comes back as 6×1, so the real shape is lost. Opening a view should leave the layout as it is. Only an explicit change to sub-plots per plot should reshape it.

When the MapSubPlot constructor gets sub-plot info, it sets ContainsSubPlots and then assigns SubPlotsPerPlot from RangesDeep times RowsWide. The tests show that setting SubPlotsPerPlot to 4 leaves the info's MapSize at 4×1, so the setter writes the count back as a single row. Because the constructor goes through that setter, a 2×3 layout is flattened to 6×1 as soon as a view is built. A similar path probably turns 5×3 into 5×1 in the second test. I will drop that assignment from the constructor. I will not add an "unchanged value" guard in the setter, because the constructor has no reason to write anything at all.

One thing needs a look: the tests still expect SubPlotsPerPlot to be 6 for a 2×3 layout. So the getter has to work the value out from SubPlotInfo.MapSize, or the value must be filled in some other way without going through the setter. The tests should cover three things. A 2×3 layout should stay 2×3 after construction and still report 6. The 5×3 case should keep 5×3. An explicit set to 4 should still give 4×1.